The spreadsheet label cells and total-row label cells on these forms get their grey background by passing a raw VB6 OLE system-colour code through ColorTranslator.FromOle. The intent is hard to read, and the colour is not plainly tied to the Windows system palette. These cells should use the standard .NET system colour for control faces instead, with no visible change on a normal theme.

The form-load code in this file colours spdTable_Sheet1 by range. The row-number column (rows 0–3, column 0) and the total row's label cells (row 4, columns 0–2) get ColorTranslator.FromOle(&H8000000F). Column 3, the computed Q1 column, gets the literal yellow &H80FFFF. The &H8000000F value is VB6's encoding for the button-face system colour. FromOle resolves it, but a reader has to know that convention to understand the line. SystemColors.Control names the same palette entry directly, so I'm switching to it.

I'm leaving the &H80FFFF cells alone. They are plain RGB values, not system colours, so there is no named equivalent. The same pattern appears on other forms: ButtonColor on a ButtonCellType, spdTitle ranges, and row headers. Those should change to match, and &H80000005 should become SystemColors.Window for consistency. A check would be that these cells still render the control-face colour and that the Q1 cells stay yellow.